Deserializing an EventType from namespaced XML fails or silently drops data. Only code and name are matched under the default prefix. Every other child (actions, affected, alarmType, description, longDescription, severity, source, uiMessage) is looked up with an empty prefix, so in a document whose elements sit in a default namespace those children do not match. The same inconsistency shows up in several other XML constructors. All child elements should resolve the same way as code and name, so that namespaced payloads round-trip completely.

Right now the EventType XML constructor passes defaultPrefix only for code and name. Every other child goes through an empty prefix string with the same nsmgr. The doc comment on the constructor even calls this split out as something to be careful about. When the incoming XML puts its elements in a namespace bound to the default prefix, the empty-prefix lookups probably target the no-namespace element instead. The required ones, like affected, description and severity, then fail, and the optional Try* ones quietly come back empty. That matches the symptom of partially populated or failing deserialization.

The fix I want is to pass defaultPrefix to every lookup in this constructor, so all children resolve through the same namespace binding. I also want to rewrite the summary comment so it no longer describes the split. I considered the other direction, making code and name use an empty prefix too, but that would break the fields that already work. The wider codebase reads most fields through defaultPrefix, so aligning the outliers is the consistent choice. The same mismatch exists in AlarmCode, Alarm, TariffCompleteModel, SetDisplayMessageResponse, DataTransferResponse, RoleRequest, MessageContent, Transaction, and several request-message constructors, so I'm fixing those together. In SetDisplayMessageResponse, defaultPrefix is nullable, so that site needs a fallback to an empty string.

One edge case is a caller that deliberately passes an empty defaultPrefix for un-namespaced XML. Those lookups should behave exactly as before. A test should deserialize a namespaced EventType and assert that every property is populated, especially the optional ones. A second test should confirm that plain XML with an empty prefix still parses.